In the grid row template, the text-box column bound to the FUSTATUS element (@main.Input.FUSTATUS.@y) is meant to show each row's element name, in lower case, next to the status combo. Today it is bound like an ordinary variable, so it picks up the element's value rather than its identifier. The column should display the row element's id as alphanumeric lower-case text. Users need to see which element each row stands for, not its status value repeated beside the combo that already shows it.

In MMScrollArea1_GridData_ItemTemplate, two properties share the data path "@main.Input.FUSTATUS.@y". MMComboBox1_MultiMap_Property maps the element's value, "0" or "1", to Included or Excluded. MMTextBox1_var1_Property is a CxvVariableProperty exposed as Alphanumeric with DisplayedCase LowerCase. The comment above it says the column shows each row's element name, because the row index comes from the child id. The declaration sets no attribute, though, so it probably reads the element's value, the same status the combo already shows. The intent and the binding disagree, and that is the bug.

The narrowest fix is to keep the same data path and tell the variable property to read the element's "id" attribute by setting DataAttribute = "id". Moving the property to a separate path would break the tie to the row, which the shared @y index provides. Deriving the name elsewhere would add plumbing the template does not need. ExposeAs Alphanumeric and lower-case display stay as they are, since an id is text. I also reword the comment so it says the column reads the id rather than exposing the element. Nothing else in the template has to change, and the combo binding stays the same.

I should check that CxvVariableProperty supports DataAttribute, and that FUSTATUS children carry an "id" attribute. A row without one would probably show empty text. A test should load input with several FUSTATUS children that have distinct ids, including mixed case, and status values of 0 and 1. It should assert that the text column shows each lower-cased id. It should also assert that the combo still shows Included or Excluded for the matching row.